The save helper that reports whether a profile slot has saved data is named `CheckExit`, which reads like "exit" and misleads anyone calling it. The name should say what it does, checking that a save exists, so callers and tests read correctly, with unchanged behaviour.

`SaveData.CheckExit(profilID)` builds the path `Application.persistentDataPath + "/saves/" + profilID + "/"` and returns whether that directory exists. The logic is fine; only the name is wrong, since it suggests quitting rather than an existence check. I'm renaming it to `CheckExist` and keeping the signature and body the same. A thin alias under the old name isn't worth it: it would keep the confusing name alive, and the callers are few.

The profile menu loop that hides the "new profile" object and shows the existing profile object for each occupied slot calls the method, so it needs the new name. I should search the rest of the project for any other calls. In `GameTests`, the new-game test asserts slot 0 has no save, and the round-trip test checks `Save` creates `saves/3/answer.txt`, reports the slot as existing, then not existing after `DeleteSave(3)`. Those assertions switch to `CheckExist` with the same expected values, which pins down that behaviour is unchanged.